Starting a public game sometimes never leaves "checking for games in progress". When the background session search finishes quickly, the game stays stuck instead of moving on to host or join. Errors from that search should also be reported under the available-games-find location.

Right now the method that starts the search builds the FindSessions thread running LoadNetworkSessions and calls Start() on it. Only after that does it set mNetworkState to CheckingForGamesInProgress. The comment above that assignment has the order backwards. If the worker finishes and sets NetworkSessionsLoaded before the calling thread reaches the assignment, the state is overwritten back to CheckingForGamesInProgress, and nothing moves it on again. The fix is to set the state before Start(), so the worker can only write its result after it. I also correct the comment so it no longer gives the wrong reason. I don't add locking, because setting the state before the thread starts already orders the two writes.

In LoadNetworkSessions' catch block, NetworkError gets ErrorOnFindSessions. I change that to NETWORK_ERROR_LOCATION.AVAILABLE_GAMES_FIND, which is probably the value the hooks expect for this search. Other callers of that enum still need a look. A test should start a public game from the menu and check that it reaches GameBoard as host with SinglePlayer false. That would have hung if the state had been overwritten.